Several local variables in the service stations screen logic have names that say the opposite of, or something unrelated to, what they hold. A flag named for a single-person company is true when the store holds more than one card. A flag named for server-side sorting actually means "only apply the filter client-side". The two "empty" filter configurations in the mode toggle are labelled with the wrong mode. Readers keep misreading these branches. Please rename them so each name matches its value, without changing any behaviour. Related misnamed locals elsewhere in the app should get the same treatment.

Right now the code works, but several local names in this class tell the reader the wrong story. In the header setup, `singlePersonCompany` is set from `Cards?.Count > 1`, so it is true exactly when the user has more than one card. The comment above it even says so. In the geolocation permission path, `userWasAskedPermissionPreviously` holds the result of `GetDidUserDenyPermissionPermanently`, which is a different question. `itcSpan` is an unclear name for the obsolete-price window built from `ObsoletePricePastDays`.

The worst cases are in `HandleFilterChanged` and the mode toggle. `usesServerSideSorting` is passed straight into `PerformNewSearchAfterFilterChanged` as the "only apply the client-side filter" argument, and the comment there already admits that mismatch. It starts false, so the fuel and ordering paths do a full search. It becomes true for EV changes that can be handled locally. It goes back to false when the search radius differs from the last search context. In the toggle, the configuration fetched with `GetInitialSearchFilterConfiguration(true)` is compared against the current EV configuration, yet it is called `emptyServerFilterConfiguration`. The one fetched with `false` is compared against the fuel ("srv") configuration, yet it is called `emptyEvFilterConfiguration`. Anyone skimming that code would assume the arguments are swapped.

I considered making the values fit the names instead, for example turning the card flag into a real single-card check, or inverting the sorting flag. That would mean changing the value handed to `InitializeHeader` or to `PerformNewSearchAfterFilterChanged`, and touching every condition that sets it. That is a behaviour change dressed up as cleanup. Renaming each local to describe what it already holds is the honest fix, and it keeps every value the same. So I use `hasMoreThanOneCard`, `didUserDenyPermissionPermanently` (matching the agent method), `obsoletePriceSpan`, `shouldOnlyApplyClientSideFilter`, `emptyEvFilterConfiguration` and `emptyFuelFilterConfiguration`.

The swap in the toggle needs care. The name `emptyEvFilterConfiguration` already exists for the fuel-side value, and I am moving it to the EV-side one. So I rename the fuel-side variable to `emptyFuelFilterConfiguration` first, update its use in the `IsSemanticallyEquals` check, and only then rename the EV-side variable. That way no use ends up pointing at the wrong value, even briefly. Likewise, both `InitializeHeader` calls, the normal one and the one in the catch, must use the new card flag. The comment in `HandleFilterChanged` that mentions the old flag name needs rewording as well. Null handling is untouched: a null card list still makes the comparison false.

For consistency I apply the same idea elsewhere. The obsolete-price span gets the same name in the itinerary component and the directions provider. The direction component gets `currentUtilizer`, `firstStage`, `currentStages`, `isStartingPosition` and `updatedStages`. The filter configuration equality uses `areSameSearchRadiusIds`. The login merge uses `currentUtilizer`. I should still check whether the parameter names of `InitializeHeader` and `PresentServiceStationDetailPanel` read sensibly next to the new arguments, but I would not change signatures here.

Since nothing should change at runtime, the code must compile and any existing tests should pass unchanged. A useful test to pin down here covers `HandleFilterChanged`. A fuel-mode change or an ordering request should pass false for client-side-only filtering. An EV change with no prior search context should pass true. An EV change with the same radius should pass true. An EV change with a different radius should pass false. It is also worth checking that the EV-side "empty" configuration comes from the `true` call and the fuel-side one from the `false` call, so the swap cannot drift later.